Playing, downloading or otherwise opening a call recording from the records grid picks the wrong file. When I select a full record row, the program builds the recording's path from the wrong cells: it takes the file name and the date folder from columns that hold other data. So it looks for a file that does not exist, or under the wrong day's folder. All three actions that open a recording from the selected row are affected the same way. Selecting a row should find that call's own recording, inside the folder for the day the call happened.

Each of the three handlers does the same thing once dataGridView1.SelectedCells.Count is 15. That count means the whole record row is selected. The handler sets IniUtility.FilePath to aofaxconfig.ini and reads the recording file name into fmp3 from SelectedCells[5]. It reads the base folder from the aofaxvoc/vocname key. If fmp3 is not empty, it joins that folder, the value of SelectedCells[9] formatted as yyyyMMdd, a backslash and the file name into fullpath. The path is built correctly. The indices are the problem: cell 5 does not hold the recording file name, and cell 9 does not hold the call's date. For a row of 15 cells, the file name is at index 10 and the date is at index 6, so those are the cells to read.

I'm keeping the index-based access rather than switching to lookup by column name or to CurrentRow. The guard already counts on the row having exactly 15 cells, and a one-for-one fix keeps the three handlers alike. A name-based lookup would be sturdier against column reordering, but it needs the grid's column names checked first. I'd leave that as a later cleanup. The important thing now is to correct all three copies together, so that no handler keeps the old cells.

A few cases still need a look. If the file name cell is empty, the else branch runs; that stays as it is. If the cell's Value is null, calling ToString throws. The yyyyMMdd format only reshapes the value if the date cell holds a DateTime. If it holds a string, the text is used unchanged and the folder name will not match. I should confirm that cell 6 really carries a DateTime. Also, SelectedCells order in WinForms can depend on how the selection was made, so I should confirm that a normal full-row click gives this order.

A test should select a record row and check fullpath. It should equal the vocname folder, plus the call's date as yyyyMMdd, plus a backslash, plus the recording file name from that row. It should also show that a row with an empty file name never gets a dated path. All three handlers should resolve to the same path for the same row.